The template autotext form and the autotext form each carry their own copy of the code that lists a folder's .htm files into a grid. The two copies can drift apart. Both lists should be filled by the same logic, so they keep behaving alike.

Right now TemplateAutoTextfrm.ReadHTMFiles duplicates, line for line, the listing in AutoTextfrm.ReadHTMFiles. It switches GridEX2 to Unbound, clears it, and stops if the path is empty or missing. It then sorts the GetFiles(sPath, "*.htm") results case-insensitively, skips any file whose extension isn't ".htm", ignoring case (GetFiles also matches ".html"), and adds a row with the FileName and FullPath cells. Only the AutoTextfrm copy explains that extension check in a comment, which shows how easily the copies diverge.

I'm moving the body into a Friend Shared routine on AutoTextfrm that takes the grid and the path, and calling it from here. A shared routine means the template form needs no AutoTextfrm instance. The _readingFiles flag and its Try/Finally stay in each form, because that state belongs to the form. The template grid has to keep the FileName and FullPath column keys. A test should check, for both forms, the sorted order, that .html files are excluded, and that a missing folder leaves an empty grid.